The timesheet page's code-behind in the UsersMods area carries a pile of stale using directives and type aliases, such as the WriteMode, Predicate, Aggregate, Browser and GridPopupShowEventArgs aliases and several mibetix namespaces it never uses. They clutter the file and some may not resolve. The page should build cleanly with only what it actually needs, so the UsersMods pages can be compiled and tested.

The file imports Syncfusion grid, navigation, calendar, notification and input namespaces, which are probably all in use. It also declares aliases for GridPopupShowEventArgs, Predicate, Aggregate, Browser and a WriteMode type under a UsersMods.TimeSheet namespace, and imports mibetix.shared.Responses.Core, mibetix.shared.UIModels and mibetix.UIComponents.Routing. As far as I can tell, none of these are referenced in this partial class. The WriteMode alias in particular points at a namespace other than this page's TimesheetPages one, so it probably fails to resolve or is just leftover. Since the other pages in this area are getting the same cleanup, I am removing these imports rather than trying to repair the aliases.

The risk is that an alias was quietly steering an unqualified name. If Predicate, Aggregate or Browser is used somewhere, dropping the alias could make the name ambiguous or bind it to a different type. I still need to check each name before removing it. The main check is that the project builds, because the new bUnit tests in the UsersMods area compile against it.